When an error happens in the process management window, the error text shown in the status area can be lost or replaced when the buttons reset to Ready. Also, one branch of an operation never marks the UI busy. The error message should stay visible, and the button state should be consistent while work runs.

Right now SetErrorInWindow writes the PMIError status message first and only then calls SetButtonState(UIButtonState.Ready). If setting the button state also updates the status text, which I think is likely, the error message is overwritten at once. So I'll set the state to Ready first and write the error message last, which leaves it as the final thing shown. A second catch block calls SetErrorInWindow and then calls SetButtonState(Ready) itself. That is now redundant, and it would clobber the message again, so I'm dropping that extra call.

Near line 627 an if branch does its work, but its implicit else path never switches to Busy. I'm adding an else that sets UIButtonState.Busy. I still need to confirm that this path really leads to asynchronous work that later resets the buttons to Ready, so the UI can't get stuck in Busy. A test should check two things: after an exception, the status shows the PMIError text and the buttons are Ready; and the else path leaves the buttons Busy.